Some Polish code comments in GameManager and DecisionManager begin with a "✅" emoji. It adds nothing, clutters the source, and can render badly in some editors, terminals or diff tools. The comments should be plain text with their wording and meaning unchanged, and no behavior should change.

In GameManager, two comments carry the "✅" prefix. One sits above RegisterAccepted and notes it is called only by YES. The other sits above ApplyInfectionDamage and says health drops globally for infection, from 0–100 downward. DecisionManager has the same prefix on two comments. One marks the reaction to accepting a person. The other marks the error case of rejecting someone who wears the correct mask. The checkmark is decoration and carries no information, so I'll delete just the emoji and the space after it. The Polish text stays exactly as it is, and I won't translate or reword it, so the change stays as small as it can be.

Only comments are touched, so there are no edge cases to test. The other comments in both files, such as the English ones about clamping and about when acceptance is counted, are left alone. I'll also search the rest of the project for other "✅" comments. A build that compiles and behaves the same as before is the only check that matters here.